In StoryManager, the story pieces for letter, mail, think and PC are each created lazily with their own copy of the same null check, instantiate-under-pieceParentRect and GetComponent block. The four copies differ only in field, prefab and component type, so a change to how pieces are spawned has to be made four times and could drift between them. I want one shared way of creating a piece on first use, with every current command behaving exactly as it does now.

Right now, the "letter", "mail" and "think" branches of the row dispatcher each check their cached field (_letterObj, _mailObj, _thinkObj) for null, and so does ExecPcCommand for _pcObj. If the field is null, the code instantiates the matching prefab under pieceParentRect and stores the component fetched with GetComponent of the concrete type. The four copies are structurally identical. The only things that change are the field, the prefab and the type parameter, which is a strong hint to pull them into one place.

I'll write a small private generic method that takes the field by ref, the prefab and a type parameter constrained to Component. It does the null check and the instantiate-then-GetComponent in one spot. Each call site becomes a single line. I prefer this to a general cache such as a dictionary keyed by type, because that would mean replacing the typed fields the rest of the class uses. Passing by ref keeps those fields and their later uses, like _letterObj.Show and _mailObj.Show, untouched. The Component constraint matters: the piece == null comparison has to use Unity's overloaded equality, so a destroyed piece still counts as null and gets recreated, just as before. Unconstrained generics would lose that.

The prefab fields must be typed as GameObject for the new signature; that still needs a look. Nothing else should change. A test should check that a second "letter show" row reuses the same instance, and that a piece destroyed between rows is recreated under pieceParentRect.